The tab bar icons for the phone, statistics and mine tabs are set from raw hex code points cast to characters. Nobody can tell which icon each one is. The tabs should use the project's shared named iconfont glyphs so the icons read clearly and stay consistent wherever they are reused.

Each of the three tab icons is built with the same font size and platform-specific FontFamily. Each sets its Glyph from an inline cast: 0xE69A for the phone tab, 0xE68E for statistics and 0xE603 for mine. These magic numbers say nothing about the icon, and they can drift from the glyph names used elsewhere. The project probably already has an IconfontEnum under TelmeVia.Utilities.Enum. I will import that namespace and assign its Phone, Statistics and Mine members instead of the casts.

I don't add new constants locally, because the shared type is meant to be the single source of truth. Glyph takes a string, so despite its name IconfontEnum must expose string members rather than real C# enum values. I still need to check that type and confirm each member maps to exactly the code point it replaces, or the tabs will quietly show the wrong icon. Size and FontFamily stay as they are. A check should pin down that each tab's Glyph string equals the expected single character.